The main window tests do not yet cover two everyday paths. Nothing checks that the tool menu's "直前のリネームを戻す(&U)" command actually restores renamed files: it should open the undo dialog, let the user confirm, give the files their old names back and clear the saved undo information. Nothing checks either that the filter splitter position survives opening and closing the main window and reloading settings. Both are easy to break without noticing, so each needs a test that drives the real window the way a user does.

The test class already opens FrmMain, waits with TestFiles.Pump and looks up controls by name through a small find helper that takes a Form. I want that helper to take a Control instead. A Form still fits, so current callers keep working. The wider type just makes it a general lookup for any container, including the undo dialog I reach through Application.OpenForms.

For the undo test I rename two JPEGs from the main window. I turn off ShowFileList and ShowResult so no extra dialog blocks the flow. I check every item in lvExplorer and call RenameExecute on optRename. Before starting I delete any leftover undo file, and I wait until the file exists before going on. I expect that file to be written whether or not logging is on, which fits the related change to the log saving in another file, but I should confirm the default. The menu command probably opens FrmUndo modally, so PerformClick will not return until the dialog closes. That means I cannot press the dialog's button from the test body. I use a Timer instead. Every 50 ms it looks for an open FrmUndo. Once the dialog's status bar "sb" says "戻すことが可能", meaning the list is built, it clicks btnUndo on the "ts" tool strip. Waiting for that status matters, because clicking too early could act on an empty list. Afterwards I pump until a.jpg and b.jpg are back. Then I assert that the folder holds exactly those names and that the undo file is gone, so it cannot be undone twice. I find the menu item through TestFiles.MenuItem, so that helper needs to exist and search by the displayed text, mnemonic included.

For the splitter I set FilterSpritterDistance to 300, show the main window and wait until its status bar has text. I use that as a sign that loading is done, so the close path saves a real layout and not a half-built one. I close the window, call Settings.Load, delete settings.xml so later tests start clean, and assert the distance is still 300. The property name's spelling is unclear, but I have to use it as it is.

What these tests should pin down is the full round trip of each feature. For undo, that means the old names come back and the undo file is removed. For the splitter, it means the value survives a save and reload, and is not just the value held in memory.